The generic pair class that holds a product group and a quantity is named `ab`. The name says nothing about what it holds, so the spice listing in the product hover reads poorly. It should have a descriptive name so readers understand the code without tracking down the class.

In the hover's ShowSpices, each entry of pp.virtualProductPartStats becomes a pair. The pair holds the ProductGroup that ProductsManager looks up from productID, plus the quantity. The pair type is `ab<T1, T2>`, and its comment calls it "A pair of a product group and a quantity". Its fields are already named group and quantity. The only problem is the class name, which is unclear at every call site. I am renaming the class and its constructor to GroupQuantityPair and keeping the generic parameters and fields as they are, so nothing changes in behaviour. Using a built-in tuple would mean changing the field accesses too, and a rename is the smaller step.

ShowSpices only constructs the pair, and any later reads of .group and .quantity work unchanged. Other uses of `ab` in the project probably exist, so I still need to search for them and rename them as well, or the build fails. No test beyond a clean compile is needed, though a quick check that the hover still lists spices would confirm nothing else was touched.